The CMake colorizer registers its identifier, keyword, comment and string colours against a background role that the C++ language service no longer uses; it now registers its plain token colours against the plain editor background role instead. The CMake service should use the same role so all language services share one convention. Its token backgrounds should then follow the editor in the same way as C++ tokens.

Today the CMake constructor sizes _ColorableItems from the number of CMakeTokenColor values. It then registers Text, Keyword, Comment and String with foreground roles PlainTextForeground, Blue, DarkGreen and Maroon, each paired with ColorRole.UserTextBackground. The C++ service is moving its defaults and explicit registrations from UserTextBk to ColorRole.Background, its default foreground from UserTextFg to ColorRole.Automatic, and its font style argument from ColorStyle.Default to ColorFontStyle.Normal. That suggests the ColorRole set is being consolidated, so UserTextBackground is probably on its way out or at least no longer the intended role. Keeping it in CMake would leave the two services inconsistent and may stop compiling if the member goes away.

The fix is a direct swap of the background role on those four calls; the foreground roles stay as they are. VariableReference is different on purpose. It uses ColorRole.Yellow plus an explicit theme-dependent bg colour, so I leave it alone. I should check any remaining CMake registrations past these lines and any other callers for the old role. A test should confirm that every CMakeTokenColor slot is still non-null after construction and that the four plain token colours report Background as their background role.